This part of the harvested-production view model still calls helper methods under names the shared HarvestedProductionHandler no longer has. The stem navigation commands, the apt value loading command, the value chart, the species-group lookups and the product distribution table all depend on those calls, so the file does not build against the handler now used for StanForD 2010 V4p1 files. The combined-key species lookup also compares the key with the wrong numeric type. The screen should build and behave as before on the unified handler, with selection, charts and matrices working unchanged.

This partial of HarvestedProductionHandler calls members under older names. GetSpeciesGroupDefinitionWithDetailsAndBarkFunctionAndKeyType is used to find grade names. PreviousStemCommand_Executed/_CanExecute and NextStemCommand_Executed/_CanExecute back the two RelayCommands. UpdateRelativeValues runs in a property setter. CreateBarSeriesFromValueChart builds the value chart, GetSpecieGroupUserId filters the value summary, LoadAptValue_Executed backs the apt command, and CreateDistributionTable builds the distribution grid. The sibling files are moving to one HarvestedProductionHandler on V4p1 types. That handler exposes these operations as retreiveSpeciesGroupGivenKey, SelectPreviousStem/CanSelectPreviousStem, SelectNextStem/CanSelectNextStem, Load_ProductionGridDataView, Summarize_Value_Product, retrieveSpeciesGroupUserIdGivenID, LoadAptValue and GetDeviationMatrix. So this file has to follow those names.

The stem and apt commands need more than a rename. The handler methods take no parameter and the command predicate takes none either. RelayCommand probably wants delegates over an object parameter. I could add thin _Executed and _CanExecute wrappers again. Instead I pass lambdas that drop the argument, like o => SelectPreviousStem() and o => CanSelectPreviousStem(). That keeps the adapter local to the command property and adds no extra members. The commands are still created lazily on first get, as today.

The species lookup under CombineKeys is a real type fix, not a rename. Elsewhere SpeciesGroupKey is compared with a ulong, as GetDBH does. Comparing it with Convert.ToInt32 of the string key probably does not compile, since mixing signed and unsigned that way is ambiguous. It would also lose keys above the int range. Converting with Convert.ToUInt64 matches the definition's type. A key string that is not numeric would still throw inside FirstOrDefault, so whatever fills SpecieGroupKey deserves a look.

In the setter whose body calls SetProperty and then refreshes, I swap UpdateRelativeValues for Load_ProductionGridDataView. The refresh still runs on every assignment, because nothing checks SetProperty's return value. The comment above it still names UpdateRelativeValues and will read wrongly afterwards, so it needs a look. The value chart branch keeps its null handling. A null species list still goes to Summarize_Value_Product as null, and I should check that the new method accepts that. The distribution path keeps its null-table check before setting DistributionGridDataView.

Other things have to line up. The handler must really define each of these members with compatible signatures. retreiveSpeciesGroupGivenKey must return something with Grades.Grade, because the grade-name loop reads them. retrieveSpeciesGroupUserIdGivenID must return a value comparable with SpecieGroupUserId. GetDeviationMatrix must take a product key and return a DataTable. The sibling file that now matches production rows by retrieveSpeciesGroupUserIdGivenID suggests it takes the stem's numeric key. Here it gets the string SpecieGroupKey, so I need to confirm an overload or conversion exists.

Tests should check several things. Next and previous stem commands must change the selected stem, and their CanExecute must follow the boundary checks at the first and last stem. The apt command must invoke the loading. With CombineKeys on, a species group key larger than Int32.MaxValue must still resolve to its definition and user id. The value summary must filter by user id when keys are combined. Selecting a product must produce the distribution view, and a null table must leave the grid alone. Setting the refreshing property must reload the production grid.